The command-line parser does not recognise a documentation-file option. Users who pass -doc:file get an "unknown option" report and no settings. The parser should accept -doc:file so the compiler run can write a documentation file built from the members' documentation comments, as users expect from such a compiler.

Today the option switch handles out, the reference forms, unsafe, optimize, nostdlib, warn, langversion and codepage. Anything else falls through to the unknown-option path, so -doc is rejected outright. The settings type has no place to record a documentation path either. I'm adding a DocumentationFile string field there, left null when none is asked for, and a "doc" case beside the reference case. It follows the same pattern: an empty or missing value breaks out to the error path, otherwise the value is stored and the case returns true. I considered treating -doc with no value as "write the documentation next to the output", but that default isn't defined anywhere, so rejecting it is clearer.

I'll also extend the header comment. Tests should check that -doc:x.xml sets DocumentationFile, that a bare -doc or -doc: is reported and gives no settings, and that the field stays null when the option is absent. Whatever writes the documentation file probably still needs to read this field.